The party skill that raises attack and critical for monsters with chosen IDs while lowering HP sometimes boosts the wrong monster: a slot can end up holding another monster, so one monster is raised twice and another not at all. Each of the skill's monsters should be raised exactly once, whatever their IDs and damage multipliers.

In the branch where slots are filled by comparing monsters, the loop over i and j writes validPlayerMonsters[i] = _playerMonsters[j] when monster i has the larger damageMultipier. Slot i then holds monster j. The stronger monster's slot points at a weaker one, so a single monster can fill several slots and get the multiplier more than once. Each slot must keep its own monster, _playerMonsters[i]. The i != j guard also has no braces. The trailing else therefore pairs with the same-ID check instead of with that guard. I'll brace the guard so the comparison sits inside it and the else belongs to i != j. I'll re-read the else body to confirm it is meant to run in that case. I'll also update the comment to say each slot keeps its own monster.

The test should cover three monsters with multipliers 1, 3 and 2, so the middle one is strongest. It runs once with three distinct IDs and once with all IDs equal. After an attack, each monster's damageMultipier should be its own value times 1.5 and its hpMultipier 0.9. That catches both double application and skipped slots. The test should deactivate the skill between the two runs.